The `Company` entity carries a `Name` property that no interface or production path needs. Examples and tests seed it with "Example Company" and read it back through casts to `Company`. Drop the property and make the examples and tests work against `ICompany` without relying on a name.

Right now `Company` implements `ICompany` but adds a settable `Name`. This example seeds the company record with `new Company { Name = "Example Company" }` before saving settings, preferences and a `SaleEvent` with id 7. The Part011 and Part012 test helpers and the Part012 example do the same. The Part012 checks then cast `CompanyInfo` or form model values back to `Company` to compare the name. Those casts tie callers to the concrete class. They only prove a string survived a round trip, not that the right record came through.

I'll remove `Name` from `Company`, so every seeding site becomes `new Company()`, including this one. Nothing here reads the name, so this file needs only that edit. The Part012 tests should check identity with `Assert.Same` against `companyFile.GetRecord<ICompany>(1)`. That is a stronger check than string equality: `CompanyInfo` and each form data value must be the stored record itself. The Part012 example should print type names instead of the name. Other users of `Company.Name` across the project probably exist and still need a search.